When a boss's laser shot sweeps and the pioneer is more than 45 degrees off the boss's facing, the sweep stops early but reports that it ended twice. Anything listening for the action's end, such as the boss's action sequencing, gets a double signal. The sweep should report its end exactly once, however it stops. While in the boss tests, we also want coverage showing that freezing a boss halves its movement speed and that resetting its status effects restores the original speed, so both behaviours stay fixed.

In LaserShotAction the sweep runs a loop of up to 90 steps. Each step recomputes the angle to the target with getParentTargetAngle. When its absolute value goes over 45, the action calls callActionEnded and then breaks. After the loop, callActionEnded runs again, so the early-exit path raises ActionEnded twice. The comment on that branch already admits this. The cause is plain: the branch signals the end itself instead of leaving that to the common exit after the loop.

The smallest fix is to keep the break and drop the call inside the branch, so both the early exit and a full sweep reach the single call after the loop. Changing the break to a return and keeping the inner call would also give one signal. But it would skip whatever else runs after the loop, and I'd need to check that code before trusting it. One exit point is easier to reason about. I'll also trim the comment so it no longer describes the double call. An edge case is a target that is already out of the cone on the first step. The break then happens immediately and there should still be exactly one end.

The test builds a boss body with a LaserEnd_L child and registers the BossDesertBullet asset. It places the boss at z 30 with identity rotation, facing away from the pioneer. It loads a copy of the LaserShot config, calls Initialize, counts ActionEnded, starts the action, and runs 60 frames. It then asserts one end and no faults. Separately, I'll pin the freeze behaviour. A DesertElite with a LinearMovementHandler at speed 4 is frozen through applyStatusEffect. The test expects speed 2, then speed 4 after reset, with no faults.